In the helper that loads every remaining partial set of a collection, the completion source is named `cts`. That reads like a CancellationTokenSource and misleads readers. The result is also awaited into a temporary before being returned. The naming and flow should match what the code actually does, with no change in behavior.

The method returns true right away when `collection.Continuation` is null. Otherwise it creates a TaskCompletionSource<bool> and attaches a LoadCompleted handler. That handler sets false on error and true once the continuation runs out, and otherwise requests the next partial set. The method then awaits the task and returns the value. The variable `cts` is the usual abbreviation for a CancellationTokenSource, so anyone skimming the method might look for cancellation that isn't there. The conventional name is `tcs`. The `bool result` local adds nothing either, so I'll return the awaited task directly. Both stay inside the try, so the finally block keeps running as before.

This belongs with the other renames of opaque names across the codebase, such as the `c1`/`c2` counts and the `ids0`–`ids2` dictionaries. Here it is purely a readability fix. The error path, the completion path and the handler's subscription are unchanged. Any existing test covering the all-loaded, error and multi-page cases should pass as it does now. It is enough for a test to confirm that an error yields false and that completing the continuation yields true.